Transferring opening balances from the old Gartevel database misbehaves in two ways. If the transfer runs a second time in the same window, for example after an error or to re-check the result, it saves the stores, units and products into the new database again, which creates duplicates. The opening-balance lines also point at the wrong stores: they use the old store's position number as the store ID instead of the ID the store actually got in the new database. The transfer should import the base data only once per window and attach each opening count to the correct new store.

Right now every run of the transfer calls StorageSave and VahdKala, then bulk-inserts the projected products into Gartevel7 with InsertDataUsingSqlBulkCopyProduct, and then rereads them. Nothing records that this already happened, so a second run in the same window writes every store, unit and product again. Separately, when I build the ClassFactorDetail entries from item.Ted, the index i of each nonzero count becomes FactorDetail_StoreID = i + 1. That is the old store code, not the ID the store got when StorageSave wrote it to the new database. If the new IDs do not line up with the old numbering, opening stock lands in the wrong store or in one that does not exist.

For the repeat problem I want a per-window guard rather than checking the target tables for existing rows. A boolean field on the form starts false. StorageSave, VahdKala and the bulk insert run only while it is false, and it becomes true right after the bulk insert succeeds. Setting it only after the insert means that if something throws before or during it, a retry still attempts the whole import. One consequence needs a look: if a failure happens after StorageSave but before the bulk insert, a retry saves the stores again. The lookups the later code depends on, lstvahed7 for Vhd1 and lstAnbar7 for stores, are probably form fields, so on a second run they should still hold the first run's contents. I need to confirm that neither is cleared at the start of the method, or the skipped saves would leave them empty.

For the store ID, lstAnbar7 already pairs AnbarAs6 (old code) with AnbarAs7 (new ID). I look up the entry whose AnbarAs6 equals i + 1 and use its AnbarAs7. If there is no match, I fall back to i + 1 so that current behaviour stays the same where no mapping was recorded, instead of throwing or writing zero. The comment above the projection should say that the index now means the old store code, translated when a mapping exists. The pricing rule does not change: Mab for positive counts, Mab2 for negative ones.

A test should run the transfer twice in one window and check that the store, unit and product counts in the new database do not grow on the second run, while the opening lines are still produced. It should also set up a store whose new ID differs from its old code and check that the count lands on the new ID. Finally, it should check that an old code with no lstAnbar7 entry falls back to i + 1.